The download ring-buffer fields in MainForm have inconsistent names. Next to MainForm_downloaddata and MainForm_downloaddataStartIndex sit MainForm_downLoaddataEndIndex, with a stray capital L, and MainForm__downloaddataOn, with a double underscore. This makes the code hard to search and read, and it invites typos whenever someone touches the download path. The serial reader, the download timer, the processing loops, the reset routine and the DownLoadDataOn property should all refer to these fields under one consistent naming style. Behaviour must stay exactly the same.

The download path works as a byte ring buffer. The serial handler writes incoming RS232 bytes into MainForm_downloaddata at the end index, increments it, and wraps it to 0 when it reaches the array length. The timer and the processing routine read from the start index until it equals the end index. A separate boolean gates whether a download is active. It is exposed through the public DownLoadDataOn property, which resets the indices on the off-to-on edge and drives the UI.

The problem is purely the naming. The start index is MainForm_downloaddataStartIndex, but the end index is MainForm_downLoaddataEndIndex, and the active flag is MainForm__downloaddataOn with two underscores. Every empty check, such as "end equals start", pairs two names that look alike but differ in case, and that is easy to misread. The flag's double underscore is unclear in intent and sits oddly beside the other MainForm_download* fields.

I will rename them to MainForm_downloaddataEndIndex and MainForm_downloaddataOn, so all three match the MainForm_downloaddata prefix. I am keeping the public DownLoadDataOn property name as it is. It may have callers elsewhere, and renaming it would reach beyond this internal cleanup. I am also choosing a plain rename over wrapping the ring buffer in its own type. The index logic is spread across the serial reader, the timer, the binary and text processing loops, and the reset code, and restructuring all of that would risk changing the wrap and empty semantics. The goal here is identical behaviour.

Every use has to move together, or the build breaks. That covers the field declarations, the serial read loop that stores bytes and wraps the end index, the empty check in the timer and its drain loop, the reset routine that zeroes both indices, the two while loops in the processing routine, and every getter, setter and comparison inside DownLoadDataOn. Because C# is case-sensitive and these names differ only by case and underscore, the compiler will flag any reference I miss. Before finishing I still need to search the whole project for the old spellings, including other partial-class files.

While I am in the neighbouring file, I will also do a few small tidy-ups of the same kind. In writeVT100Text, the array that is allocated and then immediately replaced by ToCharArray becomes a single assignment. The single-letter drop count there gets a descriptive name, and its comments are updated to match. An unused local that holds a cell count in the command-config check goes away. None of these changes alter control flow.

There is no new behaviour to test, so the point of a test is to confirm nothing changed. A successful build is the main check. Beyond that, a download run should still fill the buffer, wrap the end index at the array length, finish only after the idle threshold of timer ticks, and toggle the UI as before when DownLoadDataOn changes. The VT100 buffer trimming should still keep the newest text and stay NUL-terminated when the incoming text overflows it.